The board item placement code, which puts hidden items into chests, rocks, ground tiles and crates, is hard to follow. Most of its locals have meaningless names like `num`, `num1`, `flag1`, `flag2`, `flag2_copy`, `list2`, `list5` and `cellList7`. These say nothing about whether a value is a count, a switch for artefacts or a set of cells, so every review or bug hunt in this area starts with working that out again. I want these locals to carry descriptive names. The placement behaviour, including the randomness, the replay rules and the artefact limits, must stay exactly the same.

The placement routine is long and stateful. It reads the player's data and builds per-kind cell lists. It works out which items the player still needs, and for the level 2 case with no arcane_cinders or coal it replaces that set with one of each. It then fills silver and gold chests, rocks, ground tiles and crates, and finally hands the gold chest and rock cells to `PrioritizeArtifactsCollection`. Nothing in it is wrong as far as I can tell. The problem is that the locals are named by position, not meaning. Two near-identical booleans, `flag2` and `flag2_copy`, mean completely different things, and that is the easiest place to make a mistake later.

I plan to rename locals only, each after what it holds. `flag1` starts true, is immediately set to whether the player still lacks some artifacts, and is cleared once an artefact lands in a chest or rock. That makes it `artefactAllowed`. `flag2` is the level 2 blacksmith case, so it becomes `blacksmithItemsNeeded`; it forces exactly two ground items. `flag2_copy` is the per-rock decision, so it becomes `placeArtefact`. The counts get names for what they count. `num` in `GenerateItemsForCells` becomes `cellsLeft`, and the one in `RemoveArtefactsFromList` becomes `removeCount`. The ground and crate item counts and the replay drop count also get descriptive names. The lists become `filledCells`, `chestAndRockCells`, `goldChestItems`, `rockItems`, `rockCells`, `groundItemCells`, `crateItemCells` and `neededItems`. The loop variable over owned artefacts becomes `ownedArtefact`.

The code itself suggests another option: split the method into helpers per container kind, and replace the `artefactAllowed` threading with return values. I am choosing not to do that now. The shared state, the mutable `itemsNeededDict` and the artefact flag, passes through the chest, rock, ground and crate phases in a fixed order. Random calls like `GetChance` and `Shuffle` happen in a specific sequence, and reordering or extracting them risks subtle behaviour drift. A rename-only step keeps the change reviewable and makes a later restructuring safer. I am leaving `list6`, the list of rock artefacts, as it is for now. Its role is a bit more tangled, because it is filled, subtracted from and shuffled, and I would rather name it once I am sure what it ends up meaning.

The risks are shadowing and collisions. `cell`, `i` and `itemType` are reused across several scopes, so every new name must not clash with an existing local in the same or an enclosing scope. `blacksmithItemsNeeded` and `placeArtefact` must stay distinct, because one is method-wide and the other is reset per rock cell. `putItemCount` is incremented in the layer loop. I need to check where else it is read and rename those uses consistently. The compiler will catch any I miss, but not a rename that accidentally points two uses at the same variable.

Nothing outside these methods has to change, because all renamed identifiers are locals or parameters-free internals, and the method signatures stay as they are. The debug strings like "Needed items befor placement: " keep their text, including its spelling, since changing them is out of scope.

For tests, the goal is to pin down unchanged behaviour. With fixed random outcomes, the same board should yield the same hidden items before and after the change. The specific rules worth asserting are these. The ground count is the floor of the minimum of 20 and 2.5% of ground cells, and it is forced to 2 in the blacksmith case. The crate count is the floor of the minimum of 20 and 5% of crate cells, divided by 3 on replay. A third of the ground item cells are dropped on replay. No rock artefact is placed once artefacts are disallowed.